When a match triggers board feedback, such as matching over a ticket, no celebration word such as "Ticket!" appears over the board. The effect ends after a fixed delay, not when the word finishes. The word should be shown, and the HUD should still count every ticket, even when several are cleared together.

Today InitGameboardAnimationEffect builds the effect and its collectible or hidden-object trail. It then starts EndEffect with a fixed one-second GameboardEffectDuration before calling onComplete, so no word is ever shown. I plan to attach a GameBoardAnimator to the effect and have the CelebrationTextSystem singleton generate the option's word and animate it. EndEffect will then wait until the animator reports IsTextFinished, or until the word reference becomes null because a newer word replaced it. That second exit matters. When tickets clear together, each word replaces the last, and onComplete must still fire for each one, or the HUD would never count those tickets. Turning the animator's event into a polled flag suits this coroutine-based wait. Waiting on an event would be harder to do here.

Because the effect now reaches for CelebrationTextSystem.Instance, the scene host has to provide it. I am adding a CelebrationTextSystem root before BoardManager, with the CelebrationWord prefab and the "TravelBlast" game ID. I keep the object inactive while I assign those fields, probably so its setup does not run before the fields are set. Tests should check four things on level 102: the "Ticket!" outline text, the hidden fill renderer, the word at the origin, and the effect ending with the HUD updated. A second test on level 105 should check that the objective count on the HUD matches the remaining JELLY_BLOCKER targets.